The viewer tests and the raytrace tests each keep their own private helper that turns a rendered picture into an array of ARGB colours, row by row. The two copies are identical. Tests should share one helper, so picture comparisons behave the same everywhere and can be maintained in one place.

Today FrmViewerTests has a private Pixels(Image) that casts the image to Bitmap, and RaytraceTests has a private Colours(Bitmap). Both walk index i from 0 to width*height-1 and read GetPixel(i Mod width, i \ width).ToArgb, which gives the colours row by row. TestScene already holds shared helpers such as Pixel and Brightness, and RaytraceTests already calls TestScene.Brightness, so a public shared Pixels on TestScene is the natural home. I keep the Image parameter rather than Bitmap: the viewer tests pass ViewPort.Image directly, and a Bitmap still converts implicitly when RaytraceTests passes the result of Trace. The DirectCast means a non-Bitmap image throws, which is the same as the viewer's copy does today.

Both private copies go. Every call site, including TotalBrightness, switches to TestScene.Pixels. Because the indexing is unchanged, the existing assertions keep their meaning: equality with the octree on and off, inequality between channels, the count of distinct colours under antialiasing, and the four distinct material pictures. No new test is needed beyond those suites still passing.